When DjWurst is blown up it doesn't fall apart into pieces the way the other enemies now do: its "Bones" skeleton has no head, torso and leg pieces for the explosion to switch on. It should break apart like every other blown-up enemy, so deaths look consistent.

Right now DjWurst builds its "Bones" skeleton with Skeleton(Build.At(w, "Bones"), "DjWurstBones", null, "Enemy", 3) and does nothing else with it. The generic EnemyBody path is getting a BonePieces helper. That helper hangs three inactive children, Bone0 to Bone2, under the bones object, each with a SpriteRenderer and a RandomBoneMovement. They sit at fractions of the enemy's height, and Utils.BonesParticlesExplosion switches them on. DjWurst is built by hand rather than through EnemyBody, so it misses out unless I call the same helper here.

I'll wrap the Skeleton call in BonePieces and pass the skeleton's gameObject. Skeleton returns a component, as the .gameObject use in EnemyBody suggests. DjWurst has no height parameter. Its head collider sits at 100 and its torso at 50, so 120 fits as the figure's height, and the pieces land at 100, 60 and 20. A test should check that DjWurst's Bones holds three inactive Bone children, each carrying a RandomBoneMovement, spaced vertically within the body.